In Form2, the paste action and the hover handler on ToolStripMenuItem6 can crash when the clipboard returns no data object at all. This can happen when the clipboard is empty or briefly unavailable. Both should instead fall back to the placeholder text quietly, so the user never gets an error.

Both places read the clipboard through Clipboard.GetDataObject and then call GetDataPresent(DataFormats.Text) on the result without checking it. If GetDataObject hands back Nothing, that call throws a NullReferenceException before the placeholder is ever used. That placeholder is the string of asterisks that WnLoadText starts with, and the comment says it holds no separator, so nothing gets pasted. The fallback is already meant to cover the "no text" case, so the cleanest fix is to route "no data object" into the same path. I do that by testing ClipData IsNot Nothing with AndAlso ahead of the existing check. Wrapping the calls in Try/Catch would also work, but it would hide other clipboard errors and adds more noise than a short-circuit guard.

The same pattern shows up in both handlers, so both get the guard. The copy side in the related code also gets a matching check before SetText. A test should cover three cases: GetDataObject returning Nothing leaves WnLoadText at the placeholder with no exception, text on the clipboard still gets read, and a non-text object still falls back to the placeholder.